The menu's roll-animation callback fails to build because the repeating rotation and the spawned fade-plus-callback are stored in variables of the interval-action type, which they probably are not. The menu needs to compile again so the ball keeps spinning and the colour layer fades out.

In RollAnimationFinished I wrap an ActionRotateBy in ActionRepeatForever and store it as an ActionInterval. I also build an ActionSpawn from the fade-out and the ActionCallMethod and store that as an ActionInterval too. ActionRotateBy and ActionFadeOut do derive from ActionInterval. The two wrappers are probably not interval subclasses, and that mismatch is what breaks the build. A repeat-forever has no finite duration, so it makes no sense to make it an interval just to satisfy this assignment. I also don't want to add casts. The simplest honest fix is to type both locals as the base Action, since all I do with them is add them to the Actions lists.

fadeOutAction can stay an ActionInterval. It really is one, and it only goes into the Action array. I still need to confirm that Node.Actions takes the base Action type, probably through EventyList. To check the fix, the project should build, and when the roll finishes the menu ball should keep rotating, the colour layer should fade, and FadeAnimationCompleted should be called.